When an existing note is saved after editing, its weather value is looked up again by the note's ID instead of using the value the note had when it was opened for editing. The edit should write back the note's original weather unchanged, just as it already does for the weather image.

Right now the save path builds noteWeather by calling solution.getNoteByID(Guid.Parse(id)).Noteweather, a second lookup at save time. That duplicates work already done when the edit view loads the item. It also depends on the ID parsing and the lookup succeeding at save time. The loading code already fills NoteWeather.Text, NoteContent.Text, TheamTextBox.Text and weatherImg from item, and keeps weatherImg so saving writes it back unchanged. Weather should follow the same pattern.

I'll add a storedWeather field beside weatherImg, set it from item.Noteweather when the note loads, and have the save use it. I'll widen the comment to cover both values. The NoteWeather.Text null check that follows stays as it is. A new note probably never runs that load path, so storedWeather stays null there. I still need to check whether the save branch that reads noteWeather can run for new notes. A test should edit a note, save it, and assert that Noteweather is the original value.